Supplier catalogue imports wipe a supplier's product codes too early. Right now the existing KodProduktuProSubjekt records are deleted and saved before the supplier feed or API is read. If the fetch or a later step fails, the supplier is left with no codes at all. We want the deletion to take effect only when the whole update succeeds. A failed run should then leave the supplier's codes exactly as they were before it started.

In this importer, the loop over KodProduktuProSubjekt for oidDodavatele calls Delete() on each record, and then dps.Save() runs at once and throws on failure. The availability lookups, the product lookup and the feed processing all come after that save, so any exception from then on hits a database that has already lost the codes. The same pattern of deleting, saving early and then fetching shows up in the sibling importers with ps, datovyProstor and dp, so they need the same change.

The obvious fix is to drop the intermediate save so the deletions are committed only with the final save. That creates a catch. The kodyproduktu dictionary is built afterwards with a plain xs.Query, which reads from the database and would still return the records marked for deletion. The comment already says this lookup is expected to be empty, so that the matched products get new codes. To keep that, I'll build it with new XPQuery<KodProduktuProSubjekt>(xs, true), an in-transaction query that should take the pending deletions into account. I still need to check that the final save path really commits everything together and that the catch does not save anything.

A test should force the feed to fail and check that the supplier's codes survive. A successful run should still replace the codes without duplicates, meaning the ToDictionary on Produkt.Oid should not throw.